In both Covermat and Zonemeter, choosing New or Open while the current project has unsaved changes still discards that project after the user cancels the "save changes?" prompt. A cancel should leave the changed project open and untouched, with nothing new created or opened.

New and OpenFromFile in CMatProjectContext and ZmtProjectContext call Close() whenever a Project exists, then ignore what it returns. They go on to create a new project or load the file over the old one. Close() returns a bool, and the Zonemeter test helper already asserts on what CloseAll() returns. That return is probably false when the user cancels the save prompt. So the fix is to stop and return when Close() fails, in both New and OpenFromFile. I prefer this to asking the user again, because Close() already owns the save-or-discard decision and the early return in OpenFromFile already exits that way.

The test UI double can't yet simulate a cancel, since its out-parameter ConfirmMessage always reports canceled as false. I'll give it a ConfirmCancel switch that sets canceled and makes the answer false. The helpers that close leftover projects must reset it, so a cancel can't leak into later tests. Each product gets a test that saves another project to a temp file, starts a new one and makes a change, then cancels. It then tries New and Open and checks four things: the same Project object stays, the context is still active with changes, the file path didn't change to the opened file, and only one context exists.